On PC, pressing Space (or E or the mouse button) is read during a physics step. A frame that runs two physics steps sees the same press twice, so the track toggles twice or the action repeats. A single press should act exactly once per frame, whatever the physics step count.

In CameraControll, the PC input block runs inside FixedUpdate. It calls action() on GetMouseButtonDown(0) or GetKeyDown(E), and changeTrack() on GetKeyDown(Space). Key-down state lasts for the whole rendered frame. When a frame runs FixedUpdate more than once, each step sees the same down event. A Space press then flips the track and flips it back. Keeping a "handled" flag inside FixedUpdate would work around this, but the cleaner fix is to read these one-frame downs in Update, which runs once per frame. I'll move the non-phone block there, just before the UI-click check. changeTrack() and action() probably only set flags that FixedUpdate consumes later, but I still need to confirm that running them from Update keeps their effects in order.

The control test should pin this down. After "key Space down", I'll invoke FixedUpdate by reflection to simulate an extra physics step. Then I'll advance a frame and release the key. camTrack should still end at -1, showing the press was taken once.